MusicEntry carries defensive scaffolding that hides setup mistakes. It looks up its AudioSource lazily, adds one silently if the prefab lacks it, and ignores a reverb group the manager does not track. The music prefab is meant to always carry an AudioSource, and reverb groups always come from the manager. The class should rely on that setup so a misconfiguration shows up instead of passing quietly.

Right now Awake calls FindAudioSource. That method returns early if audioSource is already set, otherwise calls GetComponent and falls back to AddComponent. Play and StopFade call it again before doing anything, in case they run before Awake. ReleaseReverbGroup looks up reverbGroup in musicManager.musicVolumeReverbGroups and only clears musicGroupIsUsed when the index is non-negative. All of this assumes the entry might be built without an AudioSource or handed a foreign group. Adding a bare AudioSource at runtime would also lose whatever routing and settings the prefab defines, so a missing component is better treated as a setup error. I'll do the GetComponent lookup once in Awake and drop the helper and its extra calls. I'll index musicGroupIsUsed directly, since reverbGroup is probably always taken from that same list when it is assigned. The unclear header comments go too, and the StopFade comment is trimmed to the reverb parameter.

One case still needs a look: an entry that is instantiated inactive and gets Play before Awake runs would now see a null audioSource. I need to confirm MusicManager creates entries active. ReleaseReverbGroup keeps its early exit for a null reverbGroup. The SkinManager cleanup follows the same idea, trusting scene references. A test should check that Play and StopFade work on an entry built from the prefab. It should also check that releasing a group clears exactly its own musicGroupIsUsed slot.